The component keeps its list of downweighted rows in sync with the weight codes. Two separate places do this with the same hand-copied loop. If one copy changes and the other does not, the passify list can drift from the codes. That would break the downweighted count, the all-downweighted check and the passify list callers get. The rule should live in one place, and behaviour should not change.

Two spots rebuild lstPassify the same way. Each clears it, walks wgtCode and adds every index whose code is 2. The first spot is at the end of the routine whose comment explains why the list is rebuilt. IsAllDownweighted, GetDownWeightedCount and GetPassifyList rely on it holding exactly the code-2 rows. That routine then raises WeightsUpdated. The second spot follows the loop that refreshes the third column of the lstWeights items through GetDisplayString. It does not raise the event. I move the loop into a private helper with a short summary and call it from both places. That way the definition of "downweighted" has a single home.

I keep the WeightsUpdated raise in the first routine only, after the rebuild, so listeners still see a consistent list. I do not fold the event into the helper, because the second caller has never raised it. Adding a raise there could trigger extra handler work, or re-entrancy I have not checked. A test should set mixed codes, including repeats and rows changed away from 2. After each path it should check that GetPassifyList, GetDownWeightedCount and IsAllDownweighted match the code-2 rows. It should also check that WeightsUpdated fires only on the first path.